When GameModelName does not name a type in GameEngine2.ModelStrategies, the strategy crashes with a null reference on modelType.Name. Instead, an unresolved name should fall through to the existing fallback for a missing model strategy, so a misconfigured name does not abort the game.

At present the code resolves the type with Type.GetType("GameEngine2.ModelStrategies." + GameModelName) and then reads modelType.Name to ask the ComponentModel for an AModelStrategy. Type.GetType returns null for an unknown name, so the access throws before the existing modelStrategy == null branch can run. That branch already handles a missing model strategy. Its body is outside the lines I have.

The smallest fix is to guard the lookup. If modelType is null, set modelStrategy to null and let the existing branch take over. I could throw a clearer exception, but the code already has a path for "no model strategy," and reusing it keeps one behavior for both cases. A test should set GameModelName to an unknown name and check that no exception is raised and the fallback result comes back. A valid name should still resolve as before.